The result-entry form no longer builds because it still uses old names for the match status values, which elsewhere in the project now have English names. The form should compile again and keep its current behaviour: stored scores are not loaded or cleared for forfeited matches, and next-match mode still turns on for matches that are in play or provisionally held on a court in auto mode.

ResultInput checks MatchResult.GameStatus in three places. When it loads a game, it skips the stored point strings if the status is walkover. It sets blNextMacthmode when the game has a court on ttMain or ttSub, auto mode is on, and the status is nowPlaying or UnderControl. On the clearing path it only resets a result to Nothing if the status is not walkover and a stored score exists. Other code now uses CantInput, NotStart, OnGame and DropOut. DropOutQry, for example, loops over those and treats DropOut as the forfeit (棄権) case. So the old member names here probably no longer exist, and this file fails to build.

I could add old-named aliases to the enum. That would leave two names for one value, and the rest of the project is clearly moving to a single naming. So I map each use directly. walkover becomes DropOut, the forfeit status, in both the loading check and the clearing check. nowPlaying becomes OnGame. UnderControl becomes Temporary, which I take to be the provisional or held state. That mapping is an inference, so I still need to check the enum's declaration order and its values. The nearby comments still say "walkover", "nowPlaying" and "UnderControl". Their meaning still holds, but they are worth a look.

A test should pin down three things. First, opening a forfeited match leaves the score boxes empty. Second, a match assigned to a court with auto mode on, in OnGame or Temporary status, enables next-match mode, and in NotStart it does not. Third, clearing a forfeited match that has no side at the winning count leaves its stored result alone.